In the About dialog (frmAbout), the label that shows the copyright notice is called lblVersion1. The name suggests a version label, but the control holds the "版权所有(C) 2003-2005 …" text. Anyone maintaining the form has to open the designer code to learn what the control is, and the misleading name invites mistakes when the dialog is edited. The label's field and designer name should say what it actually shows. Its position, size, colour, tab order and text must stay exactly as they are, so the dialog looks and behaves the same.

In frmAbout, the designer-generated InitializeComponent creates a Label field named lblVersion1. It sets BackColor to White, Location to (8, 376), Size to (344, 23), TabIndex to 32 and Text to the copyright line. It then adds the label to the form's Controls first, ahead of lblWebSite, lblMail and lblSupport. The problem is the name alone. The label holds no version information, and the trailing "1" looks like a leftover default-style name. I'm renaming it to lblCopyright, which describes the content and follows the lbl prefix convention used by its neighbours.

The rename has to be applied consistently in the field declaration, the constructor call, the designer comment header, each property assignment, the Name string and the Controls.Add call. Otherwise the form either fails to compile or ends up with a designer Name that disagrees with the field. I'm leaving every property value alone. The position in the Controls.Add sequence stays the same too, because that order affects z-order. Other code in the project may still refer to lblVersion1, for example code that sets the text at runtime, so I still need a search for the old identifier before I finish. Nothing in this form reads the Name string, but if something elsewhere looks the control up by name it would break, and that is worth checking too. A resx entry keyed on the old name would need the same update.

The same cleanup applies to other forms: generic designer names there, such as label1 and menuItem1, get meaningful ones. Since behaviour doesn't change, the test is mainly that the project builds. Beyond that, a check on the About dialog should confirm that a control named lblCopyright exists, shows the same copyright text and keeps its bounds, and that no control named lblVersion1 remains.